Two data-file classes in the licensing code each carry their own copy of the same routine: read selected entries from a PropertyBag, store the ones present, leave the missing ones alone, then save. The copies can drift apart. I want one shared behaviour that both use, with the stored values and the save unchanged for every caller.

Right now `LicenseDataFile.SetFromPropertyBag` loops over the string array `smBagKeys`. It stores each non-null `bag.GetString(key)` under the same key and then calls `Save()`. The other class's `Set(PropertyBag, Dictionary<string, string>)` runs the same loop over a key-to-name map. It stores each value under `pair.Value` and then saves. The only real difference is that the first case maps every key to itself. So I'll add a protected `SetFromBagAndSave(PropertyBag, IEnumerable<KeyValuePair<string, string>>)` to the XmlKit base that holds `SetValue` and `Save`. Both classes probably derive from it, but I need to confirm that. Taking an enumerable of pairs lets a plain dictionary pass straight through.

The alternative is two overloads, one taking an array and one taking a map, but that keeps two loops. Instead I'll turn `smBagKeys` into an identity `Dictionary` built with `ToDictionary(key => key)`, which needs `System.Linq` and `System.Collections.Generic`. That using also lets me shorten the fully qualified `Dictionary` in `Set`'s signature. `ToDictionary` throws on duplicate keys, but the five keys are distinct. Dictionary enumeration order isn't formally guaranteed, though it probably doesn't matter because each key writes a different name. `Save()` still runs even when the bag supplies nothing, just as before. A test should check that present entries land under the mapped name, that absent entries keep their earlier value, that `InTrial` is still among the copied keys, and that the file is written in both classes.